When the chiller unit refuses a write-multiple request, it answers with an exception reply whose function code has the high bit set on 10, so it starts with ":6590". This reply is not recognised as a refusal, so the caller does not get the "erroneous request" error it gets for other refused requests. Also, when every try is answered with a data reply of the wrong length, the caller should get an ErroneousResponse string, not a malformed reply it may treat as valid.

Today the response checker treats a reply as an error only when an "8" follows the device id "65". Exception replies to write-multiple start with "9" after the id, so they probably go through the normal checks and end up as a checksum failure or some other error text instead of RequestError. I will add a second prefix check for "9" to the same branch. Checking only that leading digit is enough because an ordinary reply from the unit never begins with it. In Communicate's retry loop, a reply of the wrong length only overwrites the local response variable, while checkedResponse still holds the bad data reply. So after the tries run out, the caller probably gets that malformed data as if it were usable.

I will set checkedResponse to the "Wrong response length" text when the reply is not already an ErroneousResponse, so error replies such as RequestError or CRC keep their own text. When no try produces a checked reply, I will return the last try's response instead of the fixed IOException/Reconnection text, so the real cause reaches the caller. That depends on response always holding an ErroneousResponse string at that point, which still needs a look. Two tests should cover this. In the first, a ping read is answered seven times with a two-register reply where one register was asked for, and the result must start with ErroneousResponse. In the second, a write-multiple to 8F00 is answered with ":65900209", and the result must contain the RequestError text.